Today's list on the main form does not show what it should for each record. The list view bound to today's records looks up the record's type, its done flag and its position in the cache under names of its own, but the bound list only offers the record's property names, so those columns come up missing or empty. Every record in today's list should give the list view the type, the done flag and the ID under the names it asks for. The existing property names must keep working for any other code that binds to them.

The today's-records collection derives from CollectionBase and implements IBindingList. A grid bound to it discovers columns from the item type, so it finds only the properties that GridIBindingListTodayRecord declares, such as Icon, DoneData and ID. The list view on FormMain reads three of its fields under other names, which it takes from resource strings 61923, 62146 and 1272. Those names match no property, so the binding has nothing to return for the type, the done flag or the record's position. Exactly which call site reads them is still worth a look.

I could rename the record's properties, but other code probably binds to or reads Icon, DoneData and ID by those names, and the list view's names come from resources, not from identifiers. I could also change the list view to read the plain property names, but the names it reads are tied to resource strings and I would rather not disturb it. Implementing ITypedList on the collection is the smallest fix. GetItemProperties returns all of the record's own properties unchanged, plus three extra descriptors under the resource names. GetListName returns an empty string.

Each extra descriptor is a small PropertyDescriptor subclass that wraps the original one. It takes ComponentType, PropertyType, IsReadOnly, GetValue and SetValue from the wrapped descriptor. Because of that, an edit made through an alias reaches the same property, and a read-only property stays read-only. CanResetValue and ShouldSerializeValue return False, and ResetValue does nothing, since these are views and have no state of their own. The listAccessors argument is ignored because the list is flat. One edge case is a resource string that happens to equal an existing property name, which would leave two descriptors with the same name in the collection. That needs a check against the actual strings. A property that is missing or renamed would make an indexer like fProperties("Icon") return Nothing, so the descriptor names have to stay in step with the record class.

A test should bind the collection, or call GetItemProperties directly. It should assert that every original property is still present and that the three resource-named descriptors return the same values as Icon, DoneData and ID for a sample record. Through the main form, today's list should show the type and done state of seeded items.